CleanupSessions in the file-system session log writer works out the log folder from the configured path twice: once to check that the folder exists and again to list its files. This is a small cleanup. The folder should be resolved once and reused, and pruning old session files should behave exactly as it does now.

Right now CleanupSessions calls Path.GetDirectoryName(_path) in the existence check through Directory.Exists. It then calls it again to build a DirectoryInfo and list the "*.json" files, ordered newest first by LastWriteTime. I'll build the DirectoryInfo once, use its Exists property in the guard, and call GetFiles on that same object. The logic stays the same: return early when the settings are not enabled or the folder is missing, and otherwise prune files by MaxFiles and the other condition.

There is one ordering change to watch. The DirectoryInfo is now built before the Enabled check, so Path.GetDirectoryName runs even when logging is disabled. If _path can be null or empty in that case, constructing DirectoryInfo could throw where the old code returned quietly. How _path is set probably needs a look. A test should check that a disabled writer and a missing folder both return without errors, and that the MaxFiles pruning still removes the oldest files.